Several places build font and flow properties by passing bare numeric property ids (such as 64, 66, 70, 72 and 178) to the property factory and attribute lookups, even though the same call already uses the named constant from Ids as the key. The trailing comments are also wrong: the font-weight line is labelled "font-style" and the font-style line "font-weight". Nobody can tell by reading whether a number matches its property, and renumbering the ids would silently break the fallback font, the signature-field font and flow-name lookup. These calls should name their property so the id and the key can't drift apart.

In RenderingContext, two methods build a throwaway FOBlock to get a default font. One is the lazily cached fallback font handle, stored in m_fallbackFontHandle. The other builds the font for the PDFSignatureField kept in _sig. Each calls node.addProperty with an Ids constant as the key. The value comes from this._factory.make, which takes a bare integer: 64 for family, 66 for size, 72 for weight and 70 for style. Font size is "12pt", family "helvetica", and weight and style are both "normal". The key and the factory id name the same property in two ways, and nothing checks that they agree.

The comments show how easily these drift. The FONT_WEIGHT line says "font-style" and the FONT_STYLE line says "font-weight". That puts the comments in doubt, and since weight and style both take "normal", a wrong pairing would not show up in output. I assume the numbers match the Ids constants today, but I shouldn't take that on trust. Before swapping them, I'll check the values in Ids. If a literal turns out not to match, using the constant changes behaviour, and I want to know that up front.

I'll pass the same Ids constant to make that I already pass to addProperty. The key and the id then come from one source, and the misleading comments can go, because the names say what the comments tried to say. I considered two other options. A local helper that takes only the id and value would remove the duplication, but it would widen the change for two small blocks. Building the node from a shared default-font routine would also merge the two copies, but that is a separate refactor. I'll leave the duplicated block in both methods as it is. The ff local in the fallback method stays unused, as before.

The same pattern appears elsewhere. In the flow tag handling, context.getAttributeGoingBackUpStack(178) should become Ids.FLOW_NAME. Other calls in the project probably still use bare numeric ids for make or for attribute lookups. Those need a search, and each one should be checked against Ids rather than replaced blindly.

A test should pin down the observable defaults. The fallback font handle should resolve to helvetica at 12pt with normal weight and style. The signature field's logical font should resolve to the same. A flow without a flow-name attribute should still take the localname path, and one with the attribute should find it on the stack. If the project has a test that the factory's property id matches the addProperty key, it would also catch any future mismatch here.